The artist relations page groups an artist's related artists by relation type and greys out, without a link, those that have no tracks in the library; Gamma, with a count of zero, already appears that way. An artist row whose item count is missing altogether (NULL rather than 0) is probably not handled the same way. It may come out as a normal link to an empty artist or break the page. Such an artist should show as unavailable, just like one with zero items, so users are not sent to pages with nothing on them.

GetRelationsDocument in AjaxArtistRelations builds the page from tblartistrelations joined to tblartists. It uses TotalItems to decide between a link and a span with class="unavailable". The fixture only covers artists with a real count: Gamma has 0 and is marked unavailable. No fixture row has a NULL TotalItems, and that value is plausible in real databases because the column is not always filled in. I still need to check how the reader treats it. A typed read of DBNull probably throws, and a comparison that only tests for zero probably lets NULL through as available. Either way, a missing count has to mean "no items".

I see two places to fix it. I could coalesce TotalItems to 0 in the reader's SQL, or check for DBNull where the value is read. Coalescing in the query keeps the availability check in one shape and leaves the render code alone. A C# check would be needed at every spot that reads the count, so I lean towards the SQL. Before picking, I will check whether other readers share this SQL or helper, because the same NULL could reach them too.

For the test, I add an eighth artist, Theta, with TotalItems NULL, and relate Alpha to it with relation type 1 (similar). It therefore lands in the first group alongside Beta and Zeta. The existing InOrder assertion lists only the group headings, the linked names and Gamma, so Theta sorting between Beta and Zeta does not disturb it. A separate Contains check pins the outcome: Theta appears as class="unavailable">Theta<. The other assertions stay as they are: there is no group 3, Epsilon is excluded, and user 1's ratings apply. They also confirm that the extra row does not shift the grouping or the rating lookup.